Realtime cloud scanning currently switches on whenever the licence allows realtime protection. It ignores the user's advanced preference for realtime cloud scanning. A user who has turned that option off still gets cloud scanning after each permissions check. Cloud scanning should only run when the licence permits it and the user has left the preference enabled. When no preferences are available, the current behaviour should stay.

In the permissions refresh, the code calls the delegate that checks realtime permissions. It updates the WSC expiry and then calls SetCloudScanMode with permissionsInfo.CanEnable alone. The comment says cloud scanning follows the licence only, so the user's EnableCloudScanningRealtime setting on AdvancedPreferences never reaches this call. UpdateAdvancedSettings receives the preferences, but nothing keeps them for the refresh path. The next permission check can therefore turn cloud scanning back on even after the user disabled it. The simplest fix keeps the most recent AdvancedPreferences in a field. The constructor sets it from userPreferences?.Advanced, and UpdateAdvancedSettings overwrites it on every call, before the connection assertion, so a stored preference is never stale. The refresh then combines CanEnable with the preference. I am not re-reading preferences from storage, because the class already receives them through these two entry points.

Edge cases: userPreferences or its Advanced property may be null, so the check treats a missing preference as true and falls back to licence-only behaviour. The comment has to be updated to describe both conditions. A test should show that CanEnable true with the preference false leaves cloud scanning off after a refresh. It should also show that both true turns it on, that a null preference still follows the licence, and that a later UpdateAdvancedSettings call changes the result of the next refresh.